The rotating all-range spawn skill element still depends on the older Goe-prefixed skill base class. It also calls the Goe patch manager, object pool manager and skill hit helper, and it types the looked-up skill manager with the old Goe name. The rest of the skill code is moving onto the Briteren equivalents, so this element should do the same. The goal is one consistent base and set of services across skill elements. Spawning, hit detection and damage lookup should behave exactly as they do today.

The element currently derives from GoeSkillBaseElement2. In its spawn path it loads the prefab with GoePatchManager.GetAssetBundleObject, passing myGameObject and assetName. It then pools the prefab with GoeObjectPoolManager.CreatePooled at the computed position and aim-adjusted rotation, and configures the NorvaLixController2 it finds. For hits it calls GoeSkillHitElement2.HitFind for colliders not yet in id2end. It then fetches the attacker's manager from GoeSkillPoolManager.GetSkillManager into a GoeSkillManager2 variable and skips the entry when that is null.

The laser elements, GoeSkillHitLaserElement2 and GoeSkillToaruHitLaserElement2, are being moved to BriterenSkillBaseElement2, BriterenPatchManager, BriterenObjectPoolManager, BriterenSkillHitElement2 and BriterenSkillManager2, and the kingdom heroes controller to BriterenPatchManager and BriterenObjectPoolManager. This element should follow the same pattern. I'm keeping it a straight type swap and leaving the spawn and hit logic alone. The quaternion composition, where the aim is applied on the left of the random tilt, and the id2end filtering stay unchanged. GoeSkillPoolManager stays as it is, the same as in the sibling laser elements. The only thing that changes is the declared type of what GetSkillManager returns, so that method probably already returns the Briteren manager type, and I should confirm that. I also need to check that BriterenSkillBaseElement2 still provides everything this class relies on or overrides, including myGameObject, myTransform and any virtual methods it overrides. The Briteren HitFind should keep the same signature and fill id2hit and id2weak the same way.

The class name and its AddComponentMenu path stay the same, so existing prefabs that reference this component should still bind, and I'll leave them untouched. A test should spawn the skill and check that the pooled object appears with the expected rotation and a NorvaLixController2. It should also check that targets in range are found through HitFind and receive damage. A target whose skill manager lookup returns null should still be skipped without an error.